The "--firewall" command builds the wrong executable path whenever it runs from the top-level install folder and not from inside "native". The firewall rules then point at a path that does not exist. Rules should target the installed native executable no matter which copy runs the command.

Right now the "--firewall" case always takes the parent of `dir` as the root and then appends "native\BelvaTor.Desktop.exe". That only works when the running executable sits inside the "native" folder. If the copy that runs the command lives in the install root, which is the folder that holds "native", going up one level lands outside the install. `WinNet.FirewallRules` then gets a path to a file that is not there.

I want the root to be the folder that contains "native" in both cases. I check whether the last segment of `dir`, from `Path.GetFileName`, is "native", comparing case-insensitively because Windows paths are case-insensitive. If it is, I go up one level. Otherwise I use `dir` as it is. A trailing separator on `dir` would make `GetFileName` return empty, so that case probably needs a look at how `dir` is built. A test should pin down that both layouts, and a differently cased "Native", produce the same target path.